In the Meihua session's cast method, the boolean that decides between casting by numbers and casting by time is named `secs`. It has nothing to do with seconds, so anyone reading the cache key or the branch has to work out what it means. The name should say what it decides, with behaviour left exactly as it is.

Right now `secs` is true only when both Number1 and Number2 fall in 1–99. It then drives three things: the "numbers"/"time" tag in the cache key, whether the trimmed question or the two numbers go into that key, and whether `MeihuaEngine.DivinateByNumbers` or `MeihuaEngine.Divinate` runs. The comment above it already says "cast by numbers", so the name is the only part that misleads. I'll rename it to `byNumbers`, which matches that wording. Adding a comment or splitting the condition into a helper would leave the confusing local in place, and a plain rename is enough.

The condition, the key layout and the single-entry cache all stay as they are. The edge cases remain: a number outside 1–99 makes the cast go by time and the numbers are ignored, and an empty question is passed as null. This is a pure rename, so existing tests should keep passing without edits. If any are missing, one should check that the same inputs within one double-hour return the same cached cast, and that one out-of-range number falls back to time. A similar naming cleanup is happening in the sticker cooldown code.